The armour forge has no test coverage. The other crafting benches have tests that open them, click through orbs and check what the player gets, but nothing exercises the forge's full flow. That flow is: prompt, open with E, pick stock orbs into the build slots, read the cost and stat lines, craft. A regression in how it reads orbs, charges coins or sets the armour would go unnoticed. I want a test that builds the forge the way the town level lays it out, with its parts on a quarter-size board, and crafts from five stock orbs. It should check the resulting armour, stats, coins, orb stock and saved prefs.

The existing `Part` helper parents a new object to a board, sets its local position to (x, 0, z) and gives it a local scale of 0.25. That is only correct when the board sits at scale 1, because the local values then equal the world values the test means. The forge in the town level is different. Its parts sit at scale 1 on a board that is itself scaled to a quarter, and hovering bumps a part to 1.1. If I reuse `Part` unchanged on a 0.25 board, every part shrinks to a sixteenth and its position is squeezed by four. The parts would also start at local scale 0.25 rather than 1, so the forge's hover logic would be tested against the wrong baseline.

I want to keep one helper and make its arguments mean world layout regardless of board scale. Dividing the position by `board.localScale.x` and setting the scale to 0.25 divided by the same factor does that. On a scale-1 board nothing changes, so the existing bench tests keep their layout. On the forge's 0.25 board the parts come out at local scale exactly 1, which matches the level. A separate forge-only helper, or rescaling after the call, would duplicate placement logic and leave room for the two to drift. The compensation reads only the x component, so it assumes a uniform board scale. It also ignores board rotation and position, which is probably fine since boards made by `Make` sit at the origin unrotated.

The forge script has many public arrays and references, and it likely indexes them without checks. I build the whole board in one helper that fills every field the component reads. That covers 24 stock orbs in `inventory`, five build slots (the same objects for `rightClick` and `buildOrbs`), and the craft, exit and tier arrow parts. It also covers the armour preview and tier parts, the cost holder and cost `TextMesh`, five stat lines, and the art sets. The state arrays get sized to match: `on` and `orbType` at 24, `build` and `rightClock` at 5, `ti` at 6, `mouseOvaC` at 26, plus the `cost` and `howMuch` tables. I still need to check each size against how the script loops over it, especially `mouseOvaC`, which probably covers the 24 orbs plus two extra buttons.

For the scenario, I set `PowerUpCraftingTwo.tier2` to 3 and `tier5` to 2 and give the player 100 coins. The stock is probably drawn from those counts, so the first five stock orbs are three speed orbs and two armour orbs. The camera has to be on and top-down so that `Point` can aim at parts.

The test pins down these points. The prompt reads "Press 'E' to craft Armour", and holding Player Use sets `ArmourCraftingFinal.open`. After clicking the five orbs, the cost text is "30" and the speed stat line reads "+ 3 Speed". Clicking craft then yields `ArmourOnPlane.armSet` 2 at `FlipArmour.tier` 1, `Player.armSp` 0.15 and `armMHP` 12. Coins drop to 70. The speed stock goes to 0, and the saved "tier5" pref is 0 and "armSet" is 2. As in the other tests, the log must contain no error lines.

Edge cases I'll keep in mind: a tie in orb colours is not covered here, since the case has a clear majority. Leftover stock after crafting is only checked through the counters I set. If the assertions on tier or saved prefs fail, the forge's own logic needs a look rather than the test.